Lakes placed along the track sometimes overlap the centreline or blockers, because the placement check only looks at the unstretched size. Their stretched shape and rim blocks can still reach the track. Lakes should always keep their full footprint, rim included, clear of the track and other obstacles.

Right now the lake loop picks a centre `at` and a radius `size`, then calls `Free(at, size)` before it draws `flat`. The ring that follows is built with `flat` (and `twist`), and `flat` ranges from 1.2 to 2. That probably means the ring reaches out to about `size * flat` along one axis. So the free check only covers the smallest circle, and the long axis can cross the centreline. The rim blocks placed on the ring add more reach beyond that.

My fix is to draw `flat` first and then test `Free` with `size * flat * 1.1f + 1.7f`. The factor covers the stretched radius with some margin, and the fixed term covers the rim blocks. A tighter check that tests each ring point against the centreline would be more exact, but checking a bounding circle keeps one cheap test before any allocation. The cost is that some valid tries get rejected.

Moving the `flat` draw changes which rng values go where, so seeded layouts will differ. A test should pin down that no lake ring point or rim block comes within clearance of the centreline.